In the workflow metadata code, the method that builds input parameter metadata from a workflow's start step uses a meaningless local name, `result1`. Give it a name that says what the list holds so the method is easier to read. Behaviour must not change.

The method finds the first `UserEntryPoint` in `workflow.AllSteps`. It builds a list of `InputParameterMetadata`, converting each of the step's `StartParameters` with `ConvertToInputParameterMetadata`. When there are no start parameters it returns the list early and empty. The local is called `result1`, which reads like a leftover placeholder and says nothing about the contents. The comment next to the early return already talks about "the same empty list the loop would produce", so a descriptive name makes that comment line up with the code. I'm renaming it to `inputParameters` and touching nothing else. The early return and the comment about never returning null stay as they are.

Elsewhere the same kind of cleanup fixes the `targetWindow1` parameter in `FindNotepadWindow`. This is only a naming pass. The local is private to the method, so no callers are affected. Existing tests should still pass.